When saving a function's code file fails, for example because the path cannot be opened, the editor still treats the text as saved. Closing it then gives no unsaved-changes prompt, and edits are lost. The flag should clear only after a successful write.

Right now Save() sets isTextChanged to false before anything is written. The StreamWriter for Function.DirectoryOfFunctions plus funInfo.RelativePathOfCodeFile is also built outside the try. If opening the file throws, the exception skips the catch and leaves Save entirely, with the flag already cleared. If the Write call fails, the catch handles it, but the flag has still been reset. Either way, the close-time prompt that depends on isTextChanged no longer fires.

I'll declare the writer as null and construct it inside the try, so open failures reach the same catch as write failures. The finally block then has to close only a non-null writer, or it would throw a NullReferenceException. I'll move the flag reset to just before return true, so only a completed write clears it. The catch probably returns false already, but that still needs checking. The shared reader should read with Encoding.Default to match this writer. A test should point Save at an unopenable path and check that it returns without throwing and that isTextChanged stays true.